The storm report monitor breaks when the server's directory listing shows no usable date for lsr_24hour.zip, for example a "-" in the date column or a date cell that never closes. It should treat such a listing as having no update time rather than failing.

GetFileUpdateTime finds the lsr_24hour.zip entry in the listing and moves `left` 8 characters further. It then takes everything up to the next "</td>" and hands the trimmed text to DateTime.Parse. There are two ways this fails. A "-" placeholder makes Parse throw. A cell with no closing "</td>" makes IndexOf return -1, so Substring gets a negative length and throws. Either exception escapes the polling code over a formatting quirk in someone else's HTML. I want both cases to return DateTime.MinValue. That is the value callers already get back as a plain DateTime, and it probably reads as "nothing newer".

I will check `end` for -1 before calling Substring, and switch to DateTime.TryParse. I prefer that to a broad try/catch around the whole method. The two failure points are known, and a blanket catch would also hide unrelated bugs. A well-formed date should still parse exactly as it does now. The test should cover both malformed shapes through the same Fetch path the other tests use: a "-" date from the Listing helper, and a hand-written page whose date cell has no closing tag. Each should give DateTime.MinValue.